When the client import runs in a mode where it should not write anything, it still inserts rows. An unknown country, county or city in the billing, registered, statement or other address gets added to the lookup tables. A new client address is saved even when no duplicate exists. So checking a file has side effects: the lookup tables fill with entries from data that was never meant to be committed. When the import is not in insert mode, it should still read and validate everything it does now but create no lookup or address records. Inserting runs should behave exactly as before.

The import code has two large sections, and both resolve address parts the same way. Each one looks up the country, county and city by description with RelateFunctions.GetID. If a country ID comes back <= 0, it builds a StandardLookup and inserts the missing country. Counties and cities follow the same pattern: the code fills in CountryID or CountyID, Description and a UserID for the SYSADM staff code, then calls InsertData and fetches the new ID again if that succeeds. In the second section, the address itself is also saved when GetDuplicateAddressID, or the stored slot ID for registered, statement and other addresses, is <= 0. For registered, statement and other addresses this only happens when strClientType is "Client" or "client". None of these writes check boolInsert, which the method already has. That flag probably separates a real import from a pass that only checks the data, and that is why a checking pass leaves records behind.

I want to keep every read and every validation message and block only the writes. The code suggests wrapping whole address blocks in an outer boolInsert check, or returning early. Either would also skip the GetID lookups, the duplicate-address lookup and the length checks on address lines 1 to 4 that build strMessage. A checking pass needs those most of all. So I will add boolInsert to each condition that leads to an insert. The country branches become boolInsert && ID <= 0. The county and city calls become boolInsert && InsertData() == true. The address branches for intHID, intRID, intSID and intOID get the same guard. I put boolInsert first so that short-circuit evaluation stops InsertData from running at all. Putting it second would still write.

For counties and cities the StandardLookup properties are still set when boolInsert is false, and nothing uses them afterwards. That costs little and leaves the shape of each block alone. For the statement address the guard sits inside the existing else-if after the length check on address 4, so the address is still skipped when the length check fails. For the other slots the guard goes on their plain if.

There are edge cases. When a country is unknown and we are not inserting, its ID stays <= 0. The county record that follows is then built with a non-positive CountryID, and the city record with a non-positive CountyID. Nothing gets written, so that does no harm. I still need to check what the code after each block does with an ID <= 0, for example whether it reports the value as invalid or passes it on. I also need to look at any else branches on the address inserts to make sure a skipped insert is not reported as a failure. The ordering of the ID fetch after a successful insert stays the same for inserting runs.

Beyond this I expect nothing else to change. boolInsert already exists, and the method's signature and callers stay as they are. I should confirm that callers set the flag the way I assume for both modes.

A test should feed in a row whose billing, registered, statement and other addresses name an unknown country, county and city, plus new address lines, for a client of type "Client". With boolInsert false, the Country, County and City tables and the client address table should be unchanged, and the validation messages should match the current ones. With boolInsert true, the same row should create the lookups and addresses exactly as it does today.